The penalty list's button-state check does not build. In it, head-station users should get an editable "处理" button on rows whose duty status is notify-complete, like appealing rows. The parentheses are misplaced, so that branch cannot be evaluated as intended. It needs to compile and behave correctly.

The condition gives appealing rows, and notify-complete rows for users whose station type is StationType.HEAD, a "处理" button with Tag true. The first half casts DUTY_APPEALING to int and compares it with e.CellValue. The second half nests its parentheses wrongly. Because member access and invocation bind tighter than a cast, the (int) cast applies to the bool that Equals returns. C# rejects that. Even if it were accepted, it would not compare the status number with the cell value. The fix is to move one closing parenthesis so the enum is cast to int first and Equals is called on that int, matching the appealing branch. The && with the station-type check stays as it is.

This fits a wider effort to get the client building. In other places, BaseCommon.HasFunctionRight becomes AuthManager.HasFunctionRight, and ComBoxHelper is used through an instance. Those sites and any other callers still need a look. A test should check four cases: a notify-complete row gets "处理" for a head-station user, and "查看" with Tag false for anyone else, while appealing rows get "处理" for all users.